Loading a template file in the template designer leaves the file handle open. In one loader the reader is never closed, and in the other it is closed only when loading succeeds. The template file stays locked until garbage collection runs, so it cannot be edited, replaced or reloaded. The file should be released once loading finishes, whether it succeeds or fails.

Two methods build an XmlDocument from ldTemplatePath through XmlReader.Create with a settings object that ignores comments. The first calls xmlDoc.Load and never closes the reader. The second calls xmlReader.Close() after Load, so the close is skipped if Load throws. Both are inside try blocks whose catch reports failure, so malformed XML is probably the usual case where the handle leaks. A later open or overwrite of the same file can then fail until a finalizer runs.

I'll wrap both reader creations in using blocks and drop the explicit Close. Adding a finally would also work, but using is shorter and covers the normal path and the exception path the same way. Nothing after Load reads from xmlReader, so disposing it right after Load is fine. A test should load a malformed template, check that the method reports failure, then open the file for exclusive write to show it is no longer locked. It should do the same after a successful load.